The code that reads the DWM settings from the registry (composition, Aero Peek, window colorization, thumbnail hibernation and the colorization balance) calls `Convert` by its bare name. That name no longer reliably means the framework's conversion class in this context, so the block fails to build or binds to the wrong thing. It should read these values exactly as it does today: a missing value still gives False or 0, and any nonzero DWORD still gives True.

Inside the `SystemParameters` namespace, the block opens `Software\Microsoft\Windows\DWM` read-only. It turns `Composition`, `EnableAeroPeek`, `EnableWindowColorization` and `AlwaysHibernateThumbnails` into booleans with `Convert.ToBoolean`, and `ColorizationColorBalance` into an integer with `Convert.ToInt32`. The bare name `Convert` is looked up through the enclosing namespaces and the imports before it reaches `System`. If the project now has a namespace or type called `Convert`, which is probably the case given how the project's namespaces are growing, the call binds to that instead and breaks. Qualifying each call as `System.Convert` removes the ambiguity at the call site and leaves the meaning untouched.

I am not switching to `CBool` or `CInt`. Those would also map Nothing to False or 0, but they handle some inputs differently from `Convert`, such as strings. Keeping `Convert` keeps the behaviour the existing comment describes. An import alias at the top of the file would also work, but it reaches further than these few calls need. The `CStr` used for `ColorizationColor` and the blend arithmetic do not involve this name, so they stay as they are. Other files that call `Convert` unqualified probably need a look for the same problem. A test should pin down that a missing value still yields False and 0, and that a nonzero DWORD yields True.